A few local variables in ServerRpcManager have vague or garbled names, and they make the ability and effect code hard to follow. In the loop that resumes player interaction, the variable is called `obj`. In the debuff branch, the target's Life value is held in `val`. The two BoardCreature lookups that drive the ability VFX are named `SetRuntiminCardsetvalue` and `runtimecardgetvalue`. Please rename these so each name says what the variable holds, for example which creature is the source and which is the target of the visual effect. Behaviour, RPC calls and visuals must stay exactly as they are.

The code itself is correct. When the ability definition finishes on the server, it calls `Rpc_AbilityDone` and then loops over every ServerRpcManager found by `FindObjectsOfType`. For each one whose NetworkObject has input authority, it calls `Rpc_PlayerResumeInteraction(0)`. The loop variable is named `obj`, which hides that it is a manager. In the non-buff branch, `val` holds the target card's effective "Life" stat. The effect is clamped to that value when the absolute value of the incoming amount is larger. Later, `ItemsGenerator.instance.returnCardInstanceid` turns `setEffectCard` and `geteffectcard` into BoardCreature instances. Those are passed to `vfxCreatureablilityAttack` as the origin and the destination of the effect. Their names read like typos and don't show which is which.

The fix is purely local renaming. `obj` becomes `manager`, and `val` becomes `life` because it is the Life stat. The creature from `setEffectCard` becomes `sourceCreature`, and the one from `geteffectcard` becomes `targetCreature`, which matches the argument order of the VFX call. I'm deliberately leaving the card-level names `geteffectcard` and `setEffectCard` alone. Renaming them would ripple through more of the method and the surrounding logic, and the dedup check against `vfxAffectedCardId` uses `geteffectcard` directly. The misspelled method names `vfxCreatureablilityAttack` and `returnCardInstanceid` are public APIs on other classes and stay as they are. `isBuff`, `effect` and the clamp comparison also stay exactly the same.

The edge case is shadowing. Since this is a partial class, I need to check that `manager`, `life`, `sourceCreature` and `targetCreature` don't collide with a field or another local in the same scope, because that would quietly change which symbol is referenced. I also need to rename every use inside each scope: the null check, both branches of the `vfxAffectedCardId` condition, and both uses inside the foreach. Nothing outside these method bodies should need to change, because they are all locals.

No new test is really needed beyond confirming the project compiles. If there is coverage for this path, it should still show that a debuff larger than the target's Life is clamped to that Life value. It should also show that the VFX fires only once per affected card until `vfxAffectedCardId` is cleared, and that only managers with input authority receive the resume RPC.